The ClearPrefsDeletesEverySavedPref test spells out the same four pref keys twice: once to seed them and once to assert they are cleared. If someone edits one list and not the other, the test quietly checks the wrong keys. The key set should live in one place.

Right now ClearPrefsDeletesEverySavedPref builds an inline array of "HighScore", "AltGems", "MuteAudio" and "NoAds" in the foreach that calls PlayerPrefs.SetInt(key, 1). It then builds an identical array again inside Assert.All after Run("load Clear Prefs"). The two arrays agree today, but nothing ties them together. A key added to the seeding loop but not to the assertion would still pass without proving that key gets cleared.

I'll hoist the array into a local, keys, and use it in both places. A local inside the test is enough; a static field would only help if other tests in StoreTests need the same set, and that is worth a separate look. What the test checks stays the same: every seeded key reads back 0 from PlayerPrefs.GetInt after the clear. No production code changes.